Deactivating a third party works, but turning it back on does not. SetActiveById and SetActiveByCode on the third-party service resolve the record through the same lookup as the normal getters, and that lookup only returns active rows. So an inactive third party always comes back as NotFound and can never be reactivated. The same problem shows up in the role, sender mail, option attribute and authentication type services. Reactivation should work for any record of the current tenant, while ordinary reads keep treating inactive records as missing.

Right now SetActiveById calls GetById, and SetActiveByCode calls GetByCode. GetById filters on Id, on _global.Eid and on Active, and throws ApiException(NotFound) when nothing matches. GetByCode is probably filtered the same way, since the existing comment describes it as applying "the same tenant and active filter". Because of the Active filter, setting active to true can never reach Active() for a row that is currently inactive. The method is half dead.

I can't remove Active from GetById or GetByCode. Callers depend on inactive records behaving as missing, and the GetById comment states that rule outright. A flag parameter on GetById would spread to every caller. So the SetActive methods do their own lookup with GetFilteredAsync, using only the id (or ThirdCode) and _global.Eid, then FirstOrDefault, and throw NotFound on null, the same way GetById does. Tenant scoping stays. A record owned by another tenant, or a missing id or code, still raises NotFound before Active is called. I also reword the GetById comment to say "Every Get lookup", so it no longer claims that every lookup filters on Active. The other services get the same treatment, each using its own code column: RoleCode, SenderMailCode, OptionAttributeDependentCode, TypeAuthenticationCode. Any class-level summaries that say "every lookup" need the SetActive exception added.

Edge cases: calling SetActive with the state the record already has. That now reaches Active() either way, and what Active() does then still needs a look. Duplicate codes within a tenant would silently pick the first match. Tests should cover five cases. Reactivating an inactive record by id succeeds. Reactivating one by code succeeds. Another tenant's id still gives NotFound. An unknown code still gives NotFound. GetById on an inactive record still gives NotFound.